In the consolidated diet formulation summary, the formulated dry matter consumption (CMS) row is garbled. Where the unit should follow the consumption value, the percentage of live weight appears instead. The unit text then ends up inside the parentheses before "% PV", where the percentage belongs. The row should read as the consumption in kg per day, followed by the percentage of live weight in parentheses, like the gain row above it.

The CMS entry in the summary dictionary uses the format string "{0} {1} ({2}% PV)". The arguments come in this order: DryMatterConsumption, then CalcDryMatterConsumptionPercent(), then StringsWords.DayKg. So slot {1}, right after the consumption number, gets the percentage. Slot {2}, inside the parentheses before "% PV", gets the DayKg unit text. The result puts the unit where the number belongs and the number where the unit belongs. The GPD line just above builds "{0} {1}" as value then DayKg, and that line is fine.

The cause is just the order of the arguments, so I'll swap the last two. DryMatterConsumption stays first, DayKg moves to second, and the percent moves to third. I'd rather leave the format string alone and not renumber its placeholders. The text stays "{0} {1} ({2}% PV)" and matches the pattern of the nearby rows. Changing the template instead would work too, but it makes the placeholders harder to read. The dictionary key stays the same, and so does the 3-decimal formatting for both numbers, so nothing that reads this dictionary should need to change. Other rows with more than one argument deserve a quick look for the same kind of slip, but among the neighbouring rows here only the GPD row has more than one placeholder in the value, and its order is already right.

A test should build a DTO with a known DryMatterConsumption and a known consumption percent. It should check that the CMS entry's value reads as the consumption, then the DayKg text, then the percent in parentheses followed by "% PV". That pins down the order and would catch the arguments being swapped again.